Two faults in the SMS handling need fixing. When messages are read from the modem, the first new message is saved under the same row number as the newest stored message. After a send, the update of the sent record receives the whole report text in place of the send result code. Both records should be correct.

For each message read off the modem, the loop calls AddToSmsList with a row id of MaxRecord + Index. The first message gets MaxRecord itself, so it reuses the latest stored row id, probably because Index starts at 0. The intent is to continue after MaxRecord, so the id should be MaxRecord + Index + 1. I will not touch MaxRecord's own meaning, since other code may read it.

On the send path, ResultSend holds the provider's result code. The code then overwrites it with a concatenation of the code, smsAdpResult's text, ItemCode and smsRowId. The following ExecuteSQL puts ResultSend straight into "SMS_FLAG = ", so the update gets a string, not a number. I will append that line to smsInfo, the report text, and leave ResultSend as the raw code. I still need to check that smsInfo is declared and shown where the report is expected.

A test should pin down two things: SMS_FLAG holds the numeric result after a send, and a new incoming message gets a row id one past the existing maximum.